The OWC10 interop interfaces write their TypeLibFunc and TypeLibType attribute arguments with explicit (short) casts, often wrapped in extra parentheses. The casts add nothing and the style differs from file to file, which makes the declarations harder to read. I want every one of these arguments to be a plain numeric literal or constant expression, with exactly the same flag values emitted.

These attributes are spread across the OWC10 interfaces: the chart dimension methods such as GetDataReference, GetDataSourceIndex and GetData, the LayerCount and TypeFlags getters, the GetEnumerator members, and the interface-level TypeLibType flags like 4288 / 0x10c0. Each argument is written as (short)1, (short)64 or ((short)(4288)). The casts are redundant. An int constant that fits in short converts implicitly to the attribute's short constructor, and a non-zero literal has no implicit conversion to TypeLibFuncFlags or TypeLibTypeFlags, so there is no ambiguity. I'm dropping the casts rather than switching to the flag enums. That keeps the numbers easy to compare with the type library and keeps the edit mechanical.

Even an OR expression such as 0x0040 | 0x0080 | 0x1000 folds to a constant in short range, so it still binds the same way. One thing to watch is a bare literal 0, because that could also bind to the enum overload. A value above 32767 would stop compiling. The change has to be applied to every OWC10 file with these attributes, not just this one. A reflection test should confirm that TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value are unchanged on representative members, for example GetData, LayerCount and PivotDetailRange.